The battery calculation report can only be generated against a working database it opens for itself. Tests and other callers cannot run it on a database they already hold, such as a test project's database. So it cannot be checked that the battery report, once put into the drawing, is what the battery rule considers current.

Today GenerateBatteryReport(path, saveToFile, panels) creates its own context through BlockExportHelper.CreateContext() inside the method. It loads entities with BatteryCalcReport.LoadEntities(db) and builds the query options from that context. A caller with an open WorkingDbModel, such as a test that opens a report project and edits the circuits first, has no way to pass it in. The report would read a different database.

I'll split the method. The existing signature keeps creating and disposing the context and then forwards to a new overload that takes the db as its first argument. The overload never disposes the context it is given, which is what a caller that owns the db needs. This matches how the speaker schedule worksheets now take a db. Current callers are unaffected. A test should open a project, call the overload with a null path, saveToFile false and a panel P1, and have the battery rule find the result current.